When a caller supplies their own MIME type to the evidence file upload, the request fails: the client has already set a default Content-Type header, and setting the caller's value under the same key collides with it. The caller's MIME type should replace the default, so uploads with an explicit content type go through with the type the caller chose.

The upload method builds its header dictionary with a Content-Type value set earlier. When contentType is non-null, it calls HeaderParameters.Add("Content-Type", …). The comment next to it says this is the same key used above. If HeaderParameters behaves like a standard dictionary, Add throws on a duplicate key, so any caller passing a MIME type probably fails before the request goes out. At best the header ends up duplicated. I still need to confirm the exact collection type. The fix is to assign through the indexer, so the caller's value overwrites the default. When contentType is null, the default stays as it is.

I am not removing the earlier default. Callers that omit contentType still need it. The related upload method elsewhere uses the same Add pattern, so it gets the same indexer change, and its comment should say the value replaces the default. X-File-Block stays an Add call, because nothing else appears to set that key. A test should pass an explicit content type and check two things: the request builds without throwing, and it carries exactly one Content-Type with the caller's value. A second test should omit contentType and check that the default is kept.